The storage-facade tests only check that an empty stream loads as invalid. That case tells us little, because it probably fails before any entry or version handling runs. What is not tested is a well-formed project file whose only model entry belongs to a newer version than this application reads. Such a file must load as invalid and must not return a main model. A half-read model would let users edit and then overwrite data they cannot see. The legacy sample archive used by the next test should also have its contents described.

EmptyFileIsReportedAsHoldingNoData hands a bare MemoryStream to StorageFacade.Load and asserts only that IsValid is false. An empty stream probably fails at the container level, so the test never reaches the logic that picks which versioned entry to read. That logic is what protects us from files written by newer releases. I'll replace the test with one that builds a real, well-formed container holding only a newer entry.

I'll write that container with FileInputStorageProvider itself. CreateStorage takes an InputStorageMetadata of "Mat", "9.0.0", the current time and EncryptionMethod.None. I'll add one entry, "Version_2.0.0/MainModel.xml", tagged Version(2, 0, 0), write a single byte into it, and call SaveData. Then I'll load from the same stream through the facade. Building the file in code is better than checking in another binary sample, because it states the entry name and version right in the test. The entry's content is deliberately junk, so any attempt to parse it would be a bug in itself. I'm assuming the provider's stream handling lets the same MemoryStream be written and then read back; I still need to confirm that. The new types need the Storage and Storage.Input namespaces imported.

The test should pin down both results: IsValid is false, and MainStorageModel is null, so nothing partial leaks out. Separately, LegacyProjectIsReadThroughTheStorageFacade depends on Data/Small.ma8. I'll add a summary saying what that archive holds: schema 14, the slab, soil, column, loads, load cases and combinations. Its assertions then make sense without opening the binary.